The Android view that reacts to a server result no longer builds, because the shared result enum's members were renamed. An invalid-credentials result should still show the bad-login notice and force a fresh login, and a timeout should still show the timeout message.

Right now the view hides the progress spinner and then compares `serverResult` with `EnumServerResult.LoginIssue` and `EnumServerResult.Timeout`. The shared login view model now uses `TimedOut`, `NoNetwork`, `Error` and `InvalidLoginCredientials` in its switches. It maps what used to be `Forbidden` to `InvalidLoginCredientials` and shows the invalid-credentials message for it. So the old names here probably no longer exist. I am pointing the bad-login branch at `InvalidLoginCredientials`, which matches what it means, and keeping that member's unusual spelling so it matches the enum. The timeout branch moves to `TimedOut`. Each branch does the same work as before, including calling `ForceLogin` straight after the toast.

The `Android.Accounts`, `PelraRio.Common.Constants` and `PelraRio.Common.Helpers` usings also go. Nothing I can find uses them, and the other Android files are dropping the same `PelraRio.Common` namespaces. Any other uses of the renamed members across the project still need checking. A test should confirm that `InvalidLoginCredientials` leads to the bad-login notice plus a forced login, and that `TimedOut` leads to the timeout message.